Paying a bill with member points checks the points balance against the yuan amount, not the points needed, so members with too few points get through. Also, when no other-payment amount (Qtsk) has been recorded, later totals can break. Points payment should require the full point cost and treat a missing Qtsk as zero.

In the points-payment branch I compare `AccountsOrders.RemainPoint` with `AddHAccounts._money`. `_money` is a currency amount, but the surrounding logic treats points at 100 per unit of money. The check only rejects when `RemainPoint` is below the bare amount, so a member holding at least `_money` but fewer than `_money * 100` points passes this check. The fix is to scale the comparison to `_money * 100` at that check. Converting points down to money would mean division and rounding, so I avoid it. I should still look at where points are actually deducted, to confirm the factor of 100 matches.

Further down, `Zxf` is already defaulted to 0 when null, but `Qtsk` is not. The code already uses `AccountsOrders.Qtsk ?? 0` in one spot, which shows it can be null. I'll default `Qtsk` to 0 next to `Zxf`, so the arithmetic after it never sees null. A test should cover a balance exactly at `_money * 100` (accepted), one point below it (rejected with "积分支付余额不足"), and an order with null `Qtsk`.